The settings accessor in the wanderer relationships code spells out the MCM global settings type with a fully qualified global-alias path, while the rest of the file relies on using directives. This makes the line noisy and inconsistent. It should read like the surrounding code, and its behaviour should not change.

Right now the static Settings property reaches the MCM settings instance through global::MCM.Abstractions.Base.Global.GlobalSettings<McmSettings>.Instance and falls back to DefaultSettings when that is null. The file's other external types, such as the TaleWorlds campaign namespaces, are imported with using directives at the top. This one reference is the only place that writes out the whole path, so it stands out. The global:: prefix would only matter if something in scope, probably under the DRADATO.WandererRelationships namespace, shadowed MCM. I should still check that before relying on the short name.

I plan to add a using directive for MCM.Abstractions.Base.Global and refer to GlobalSettings<McmSettings> by its short name. A file-level alias would also work, but a plain import matches how the rest of the file brings in outside types. The null-coalescing fallback to DefaultSettings stays as it is, so the resolved instance and the fallback do not change. What needs pinning down is that the project still compiles with no name ambiguity. An existing test or manual check should still get DefaultSettings when MCM has no instance registered.